The calibration module cannot run on Linux/Mono: the J (calibration) board connection object is created through a Windows COM class lookup, which fails off Windows. It should work there so that calibration can be exercised end to end against a simulated board over virtual serial ports.

Right now `JBoard` builds `J_Conn` by looking up a type from the CLSID 670DEDF2-… and passing it to `Activator.CreateInstance`. That depends on COM registration, which Mono on Linux does not have. Creating `JBoard` therefore probably fails before `InitPort` is ever called, and `PowerBoardCali` never reaches `AllConnect`. The `NgiInterface.NgiInterfaces` type is already referenced by name, so I construct it directly with `new`. I still need to check that the referenced assembly exposes it as a plain constructible class and does not only wrap COM.

I also put `JBoardType` (JOMF6904, JOMF6908, JOMF8910, JOMF8910D) and `JCalType` (CalVoltage = 0, CalBigCurrent = 1, CalMidCurrent = 2, the value written to J board register 2) next to `JBoard`, so the types the board code depends on compile with it. Other files that declare these types need a look to avoid duplicates. The rig tests should pin down that `InitCaliBoardPort` on the virtual line connects and that a full calibration fills the KB columns and passes every check.